The register-information view model tracks whether its default query period has been set using a flag named `isNotInitialize`. That name says the opposite of what the flag holds: it becomes true once initialization has happened. Anyone reading the refresh logic has to pause and invert it in their head. I want the name to say what the flag actually means, with no change in behaviour. Neighbouring view models that have unclear local names should be tidied in the same pass.

Today `USMTRegisterInformationViewModel` starts with `isNotInitialize` set to false. On refresh, a false value makes it call `InitializeForQuery`, which sets the default one-month StartDate/EndDate window and then sets the flag to true for the life of the view model. So "true" means the defaults have already been set. The name, read literally, claims the reverse. That is why the comment next to it has to explain it, and the check `isNotInitialize == false` reads like a double negative. Renaming it to `isInitialized` makes the condition read naturally: if not initialized, initialize.

I considered inverting the flag's meaning, for example starting it at true and calling it `needsInitialization`. That would touch every assignment and comparison and could introduce a logic slip. A pure rename keeps the initial value, the check and the assignment the same. The flag is private, so probably nothing outside this class refers to it, but a quick search is still worth doing. The existing comments already describe the semantics correctly and stay as they are. The sibling view models get similar cosmetic renames, such as `infoMessageIss` to `messagesWithoutObject`, `qr` to `queryInfo`, `montage` to `violationsMessage` and `uc` to `foundCars`, again with no logic change. A test should confirm three things: the first refresh sets the default dates without querying, a later refresh queries using the current dates, and dates the user has edited are not reset.